The car controller and a few nearby classes use names that hide what they do. The left and right wheel contact handlers are called onWheelContact1 and onWheelContact, so nothing tells you which wheel each serves. The motor settings computed each physics step sit in locals named wheelSpeedr, wheelForcer and accelerateR. The same problem shows up in the audio pause factor, the water button forwarder and the puzzle piece clone. I want every one of these to carry a name that says what it is, so the motor and contact logic can be read and changed safely. Behaviour must not change at all.

Today the controller subscribes two private handlers to each wheel's Collision2DObs.collisionEnterStay in init. onWheelContact1 goes on leftWheel and stamps lastWheelLeftCollision with Time.time. onWheelContact goes on rightWheel and stamps lastWheelCollision. The "1" suffix and the bare name say nothing about left or right. Someone reading the bottom of the class, where onWheelContact sits next to onTerrainContact, could easily take it for a general wheel handler. I want the side in each name: onLeftWheelContact and onRightWheelContact. I am leaving the lastWheelCollision field alone for now. Renaming it would reach into whatever reads it, and that is a separate step I still need to look at.

The motor block is the harder part to read. It works out three values: the target speed (wheelSpeed scaled by calculatedBoost, speedCoef and speedLowerCoef when accelerate is true, otherwise zero), the torque cap from wheelForce, and whether the motor is on. backBrake then overrides all three: zero speed, brakeWheelForce, motor on. The values then go into every WheelJoint2D, with the speed negated, and every HingeJoint2D, with the speed positive. With disableMotorOnHighSpeed set and no braking, a joint already past the target gets its motor turned off. The names wheelSpeedr, wheelForcer and accelerateR hide the fact that these are exactly the JointMotor2D fields motorSpeed, maxMotorTorque and the joint's useMotor. Naming the locals motorSpeed, motorTorque and useMotor makes each assignment read as a direct copy. It also makes it clear that useMotor can be true while accelerate is false, which is the braking case the existing comment describes.

I thought about pulling the motor setup into a helper shared by both joint loops. The loops differ only in the sign of the speed and the direction of the overspeed comparison. But that is a structural change with its own risk, because those comparisons are easy to flip. A rename alone keeps every expression the same, and the names make a later extraction easier to check. The same reasoning covers the other classes. secondMultiplier is documented as 0 while paused and 1 otherwise, and is set only in pause and resume, so pauseMultiplier is the honest name. ff becomes waterDownUp, since it forwards down and up events on the water button. newPossiblePlacesClone becomes pieceClone, because clonePuzzlePiece returns a faded copy of one puzzle piece.

There are a few edge cases. The handlers are passed as method groups, so the definitions and the subscribe calls in init have to change together. I also need to check that nothing finds these methods by string, such as SendMessage or reflection. The `#pragma warning disable 169` lines sit above both handler groups. Why they are there is unclear, but they do not affect a rename. secondMultiplier is protected, so subclasses may read or write it. I have to search for derived classes and update them, or the build breaks. Unity serializes only public or SerializeField fields, so renaming a protected field probably loses no saved data, but I should confirm there is no attribute on it.

The compiler will catch any missed reference to the private members and locals. The protected field and any string lookups are what still need a manual search across the project.

Since nothing should change at runtime, the useful test pins current behaviour before the rename and runs again after it. Three cases cover the motor logic. With accelerate on, wheel joints should get the negated scaled speed, hinge joints the positive speed, and useMotor should be true. With backBrake on, both joint types should get zero speed, brakeWheelForce as torque, and useMotor true even when accelerate is false. With disableMotorOnHighSpeed set and a joint past the target, useMotor should be off, but never while braking. A contact on each wheel should update its own timestamp: lastWheelLeftCollision for left, lastWheelCollision for right.